The manufacturer list control ignores its "show no manufacturer" option and never highlights the currently selected manufacturer when it loads. Deleting a row also does not remove the manufacturer from the database. The list should honour both settings, and confirming a delete should actually delete the record.

Right now the load routine fetches every manufacturer into a ManufacturerCollection with GetMulti(null), stores it in _Manufacturers and binds it to the grid. It never looks at x_ShowNoManufacturer or x_SelectedManufacturerDBID, so the placeholder entry never appears and the grid opens with no meaningful active row. I'll append _NoManufacturer to the collection before binding when the flag is set. Then I'll walk ug.Rows and make the first row whose ManufacturerDBID matches x_SelectedManufacturerDBID the ActiveRow, stopping at the first match. The placeholder is probably meant to carry its own ID, so choosing "none" should select it too. That still needs checking.

In the before-delete handler, the prompt is suppressed and the cancel is cleared. The grid row goes away, but the entity is never deleted. I'll call Delete() on the ListObject of ug.Selected.Rows[0] before letting the grid proceed. This handles only the first selected row, and deleting the _NoManufacturer placeholder needs a look. Tests should cover the placeholder's presence, the pre-selected row, and that a confirmed delete actually removes the record.